The polar amplitude axis no longer builds against the shared round-axis base class or the current rendering engine. It still refers to the old radius, screen-centre, hit-rectangle and axis-line members, uses an old disposal helper, and calls the line-draw-data factory with the old cap, gradient, colour-array and transparency arguments. Its major and minor tick buffers are also disposed under different names from the fields they are stored in. I want the concentric grid circles, the amplitude axis line, the ticks and the labels to build again against the current base and rendering API, with the same geometry as before.

Right now the polar axis does its layout from an m_dRadius field and an m_screenCenter point. In the base class the centre is now m_drawCenter, and the Center property reads and writes it, setting the axis and angular-axis dirty flags when it moves. The grid size the polar axis needs is a pixel diameter, which the base class now holds as m_dGridDiameterMax. The comments already explain that m_dRadius is "treated as a diameter": circle i is drawn at half of the value minus i times dxInner, and the inner radius divides the percentage by 200. So this is a straight rename, not a change in meaning. Every spacing formula and the worked example (200, 10%, 4 divisions giving radii 100, 77.5, 55, 32.5) stay valid.

The draw-data side has drifted in the same way. The axis line is now kept in m_ddAxis, and its hit rectangle is m_rectAxisLine, so m_axisLine and m_axisRect have to go. Disposal goes through ElvaRo.RenderingEngine.DrawData.DisposeAndNull, the same helper the legend and Smith series code now uses, and not through MyDisposer. At the bottom of CreateAngularAxis, the major-tick block disposed m_majorTickLines but assigned m_ddMajorAxisTicks, and the minor-tick block did the same with m_minorTickLines and m_ddMinorTicks. That only worked because the top of the method had already released the real fields. I will dispose the field that is actually being reassigned, so the pairing is correct and does not depend on the earlier cleanup.

MakeLineDrawData now takes a line pattern, an antialias mode, a single ARGB colour and a joint mitering mode. The old arguments were a cap, a gradient direction, a bevel colour array and a transparency. I could try to map the old 3D bevel colours onto the new API, but the engine no longer has gradient line caps, so I will pass Solid, the 1 pattern scale, None, the plain colour as ToArgb and Mitered. For the axis line the colour comes from m_axisColor. For the ticks it comes from the natja member of each tick style; that name is unclear, but it is the member the old code already read colours from. This changes how the lines look, from a bevelled gradient to a flat colour. I accept that because no such option exists any more.

The rotation logic stays as it is. The hit rectangle is built unrotated along +X, and only its location is rotated about the centre. Nib positions are computed from unrotated X before the axis points themselves are rotated; ticks and label positions are also computed from unrotated X and then rotated. The only change here is that all of it rotates about m_drawCenter. The label shrink-for-rotation step, which uses the distance from the centre and the angle from the centre, has to use the same point, or labels will drift away from their ticks.

There are edge cases to keep. If the axis is invisible or the diameter is below 1, CreateAngularAxis returns early. Minor circles whose radius would be zero or negative near the centre are still skipped. Reversed amplitude still counts ticks inward from the outer end. The new diameter field is only useful if the layout pass fills it in, so I still need to check where the base class sets it, and check that no other code reads the old names.

A test should lay out an axis with a known diameter of 200, 10% inner circle and 4 divisions. It should check that the major circle radii are 100, 77.5, 55 and 32.5, and that the axis line runs from centre plus 10 to centre plus 100 before rotation. It should also check that the hit rectangle's location is rotated about the drawing centre. Calling CreateAngularAxis twice should leave exactly one live draw-data object each for the axis, the major ticks and the minor ticks.